Two problems in the event watch list. First, an incoming batch can appear in the wrong order: the list looks empty while earlier batches are still being added progressively. Second, a corrupt or unreadable saved layout file breaks loading when it should simply be ignored. Both need fixing.

When a batch of events arrives, the code checks lstEvent.Items.Count == 0. If the list is empty, it reverses the batch and appends it through ProgressiveAdd. Otherwise it inserts each event at index 0. Progressive adding is deferred, though. After the progressive mechanism is set up, items can still be sitting in addList or insertList while the visible list is empty. A second batch in that window would take the reverse-and-append path and land in the wrong place relative to the pending ones. So the empty-list path must only be used when progressive adding isn't initialized, or when both pending lists are empty. Otherwise the batch falls through to the insert-at-top path. A test should feed two batches quickly, before the first has flushed, and check the final top-to-bottom order.

For the layout load, DataContainer.DeSerialize on a malformed file probably throws InvalidOperationException, as XML deserialization does. The FileStream is also left open on failure. I'll wrap the stream in using and catch only that exception. On failure I'll return before ApplyData, so the grid keeps its defaults and persistent layout is not switched on. Other I/O errors still propagate.